On Linux under Mono, clicking the "open in browser" link in the configure dialog does nothing useful: Process.Start of the saved server address fails, so the archive cannot be opened from there. The link should open the saved address in the desktop's default browser on Linux, and keep working as now on Windows.

LinkLabelBrowser_LinkClicked in FormConfigure passes My.Settings.ServerAddress straight to Process.Start. On Windows the shell resolves the URL to the default browser. Mono's Process.Start does not hand a bare address or document to xdg-open, so there it probably throws a Win32Exception and no browser opens. The comment about opening the saved address rather than the text box still holds, and I keep that behaviour. The same direct Process.Start pattern sits in FormWindow, FormMain and ClassHTTP, and all of them get the same treatment.

I would rather not branch on the platform at each call site. The plan is to route every opener through one shared OpenDocument helper in a module. It tries Process.Start first and falls back to running xdg-open with the target quoted only when a Win32Exception comes back, so Windows behaviour stays as it is.

OpenDocument is being defined in both Module1 and Module2. Both are public, so the unqualified call here may be ambiguous. That needs a check, and probably only one copy should remain.

A test should pin down two cases:
- A target that Process.Start rejects makes the helper call xdg-open.
- An address containing spaces reaches xdg-open intact because of the quoting.